Switching off the Color, White Balance or Tonal group in the effects panel does nothing: the picture keeps that group's gamma, brightness, contrast, saturation, vibrance, temperature, tint, shadows and highlights as if the group were still on. Only groups such as exposure, sharpen, vignette or grain actually stop affecting the image when disabled. Turning any group off should return the image to neutral for that group, with no grading from it. Users rely on the toggles to compare the look with and without each adjustment.

When the engine builds its constant buffer, exposure, sharpen, vignette, grain, fade, tonemap and split-tone amounts go through the local helper E. That helper checks p.Enabled(g) and returns 0 when the group is off. The color, whiteBalance and tonal fields skip it and call p.Get directly, so their enabled flag is never consulted. The comment there says fields read with p.Get keep their values and rely on the shader to ignore them. For these groups the shader has no separate on/off input to ignore them by, so the stored values keep grading the image.

Sending those fields through E is not enough on its own. Gamma, contrast and saturation are neutral at 1, not 0, so a disabled color group would send gamma 0 and contrast 0 and wreck the frame. I will change E to return its def argument for a disabled group rather than a hard 0. Every existing caller of E passes no default, so it gets 0, and their behaviour is unchanged. The color calls already pass 1f for gamma, contrast and saturation, so they fall back to the right neutral values. Brightness, vibrance, temperature, tint, shadows and highlights default to 0. That default is the neutral value only if the shader treats 0 as no shift for each of them, which I should confirm. I will reword the comment to say E returns the neutral default for a disabled group.

Bloom, glow and tilt-shift strength keep their explicit on/off ternaries, and softness, focus and width still read straight through p.Get. A test should disable color and expect gamma, contrast and saturation of 1 and brightness of 0. It should also check that disabling whiteBalance and tonal gives zeros, and that an enabled group still passes its stored values through.